Several of the static drawing factory helpers in the multitouch WPF controls each build their object into a throwaway local variable and then return that variable on a separate line, with stray blank lines left over. This makes them read as longer and busier than they are. The helpers for images, video and rectangles should return their drawing directly. The tidy-up must not change any behaviour, bounds or defaults.

Each of these factories, CreateDrawingImage in both its overloads, the CreateDrawingVideo overload that takes an out MediaPlayer, and CreateDrawingRectangle, builds an ImageDrawing, VideoDrawing or GeometryDrawing into a local such as d or drawingVideo. It returns that local straight away and never touches it in between. The locals add nothing and only leave ragged whitespace behind. I can return the constructor or object-initializer expression directly. The arguments stay the same: the image rect built from src.Width and src.Height, the caller's bounds, the fixed 300 by 250 video rect with the player set, and the blue fill with a null Pen over a RectangleGeometry. So the results are the same objects with the same properties. I considered going further and folding the BitmapImage creation inline too. But keeping src as a named local keeps the comment about device-independent units next to the value it describes, so I'm leaving that alone.

The comments about DPI bounds, the fixed video size and the penless rectangle still apply and should stay above the return. The player is still assigned and opened before the VideoDrawing is built, so the out parameter's behaviour doesn't change. The CreateDrawingVideo overload that takes a repeat flag probably deserves a look for the same pattern, and other changed files may do the same kind of cleanup. No new tests are needed. Any existing checks should still find image bounds equal to the source's DIP size, a video Rect of 0,0,300,250 with the returned player attached, and rectangle bounds equal to the input rect.